Stopping a TIFF print run partway through leaks resources. When the stop flag is set after a page has been drawn, the page bitmap is never released. When the stop comes right after a per-claim TIFF file has been opened, that file is left open. A long batch that a user cancels can therefore keep GDI memory and file handles held, and the partial output file may stay locked. Cancelling should release everything that was acquired: the page bitmap, and any TIFF file opened for the claim being processed.

In the per-page routine, a bitmap comes from _tiff.NewImage() and a Graphics wrapped in a using block draws on it. After that, the code checks StopFlag and returns early, and only on the normal path does it save the page and call bitmap.Dispose(). So any stop leaves the bitmap undisposed. The same happens if the draw or the save throws. I'll move the drawing, the stop check and the SavePageToTiff call into a try, and put bitmap.Dispose() in a finally. Adding a Dispose call just before the early return would also work, but it fixes only one exit path and doesn't cover exceptions. With the finally, every exit is covered. The recursion on moreData stays after the finally, so each page's bitmap is released before the next page is allocated. The early return still skips the recursion, as it does today.

In the per-claim loop, the image file name goes into _imageFileNames and then StopFlag is checked, with a return true before PrintInTiff runs. The comment says the per-claim file is closed right after printing, so this early exit skips the close. I'll call _tiff.CloseFileTiff() before returning. One thing I still need to check is whether CloseFileTiff behaves correctly in one-file mode. There the file is meant to stay open until Finish. I need to make sure Finish won't close it a second time, or confirm that a second close does no harm.

Tests should set StopFlag after a page is drawn and assert that the bitmap is disposed and no page is saved. They should also set StopFlag right after a file opens and assert that the file is closed, can be reopened or deleted, and that its name is still recorded.